The column alignment values in the Delegacion and Serie grid setup of the Empresas screen still use the Spanish name `ColHAlignment.Izquierda`. The Zalvovex grid and form enums are moving to one set of English member names, such as `Left`. Until this file matches, it stays on the old names and will not build once they go.

In this form, two grid setups build a `ZalvovexUltraGridManager.StructColumnInfo`, one for band "Delegacion" and one for band "Serie". Each sets `ColHAlignment` to `ColHAlignment.Izquierda` before the filtering, grouping and summary flags. The companion files show that the enum names are being unified. `Izquierda` and `taLeft` both become `Left`, and `Derecha` becomes `Right`. Message box and header-manager members are renamed the same way, for example `Ok` to `OK`, `Info` to `Information`, and `SAVE` to `Confirm`.

For this file the fix is to rename the two alignment values to `Left`. That keeps them left-aligned, and the other column settings in these hunks stay as they are. I should still search the rest of the file for other old names, such as icons, buttons or `Derecha`, and for usings that are now unused. The real check is that the project compiles against the renamed enums. A quick look should confirm that both grids still left-align those columns.